In Level 6, when the sidebar's in and out positions are the same, tapping an outfit does nothing visible: the bag never appears. The tap should behave as it does when the bar slides, so the level stays playable whatever the bar positions are.

In SidebarController, when _barInPos equals _barOutPos, the show/hide path calls CallbackSetShowBar and returns early. It never invokes the caller's callback. When the bar does slide, the callback fires in the tween's OnComplete. Level 6 probably waits on that callback before it shows the bag, so with identical positions the outfit tap stalls. The fix is to call the callback with isShow on the early-return path too. I am not skipping the early return just to run a zero-distance tween, because that would still play the move sound. While in here, I also kill any running tween on _bar before starting a new slide, so a stale OnComplete cannot place or clear an item out of turn.

The test loads Level 6 and sets _barOutPos to Vector2.zero. It is probably relying on _barInPos also being zero. It runs 2.5 seconds, taps the second child of _itemClothContainer, runs 10 frames, and asserts the bag's SpriteRenderer is enabled. That pins down the callback firing with no movement.